Several test classes each carry their own copy of the same plumbing. There is a TextReader subclass that answers the new-game prompts, does something just before the first action is read, and then feeds the remaining lines. There is also a local Data accessor, and helpers that place objects or run a script to its end. BattleTests and PuzzleTests each hand-roll that reader. The shared test runner should offer these once, so the tests stay short and behave the same way.

In BattleTests, FightInput is a TextReader. It counts ReadLine calls and hands out GameRun.NewGame line by line. On the next read it starts the Talk coroutine, runs FrameLoop.RunWhileBusy(3000), and returns null. After that it dequeues the answers. PuzzleTests has FlagsOnReader, a StringReader that switches flags on at that same read, NewGame.Length + 1. Both express one idea: do something just before the first action line. I'll put that into GameRun as a StringReader-based PlayWith(action, lines). The new-game lines and the caller's lines are joined through a shared Text helper. The hook fires on read NewGame.Length + 1 and then returns the real line.

That changes Fight subtly. FightInput returned null at the hook read, so the first answer was only consumed on the read after it. With a StringReader, the first answer line is returned straight after the hook runs. I need to check that the battle answers still land where the fight expects them. The fight runs to completion inside the hook anyway, so the answers probably arrive afterward in either case.

Talk becomes a static iterator that takes fightId, which lets the nested class go. The System.IO and Generic usings go with it. Alongside this, Data, Place, Animated and ActToEnd move into GameRun, and other tests pull them in with a static using. The existing battle assertions should keep passing unchanged. That pins down the hook timing and shows the answers are still consumed in the same order.